The hand-written COM interop interfaces for the chart settings (midpoint, POC, open/close, line, marker, stick, value area, volume profile and others) do not build. They are also flagged as embedded equivalent types, which they are not. I want them to compile and act as plain imported COM interfaces so callers can read and set these settings through them.

Every settable property is declared like `bool Active { get; [In] set; }`. `InAttribute` is only valid on parameters, so putting it on the `set` accessor is a compile error. What is meant is the accessor's implicit value parameter, which `[param: In]` targets. Each interface also has a bare `[TypeIdentifier]`. That asks the runtime to treat the type as equivalent to another embedded copy sharing the GUID and scope. These are ordinary `[ComImport]` declarations with their own `[Guid]`, so the attribute probably does harm: equivalence checks or type loading could go wrong. I am dropping it rather than adding the assembly-level scope it would need.

`IMidpointSettings`, `IPOCSettings` and `IOpenCloseSettings` list `IPriceTool` as a base. That interface needs a proper declaration with Active, color, Marker and Highlighted in the same order the derived interfaces repeat them, so the vtable slots line up. A test should check that the project builds, and that each interface's members keep their declared order. Where a native object is available, it should also check that setting Active or color through these interfaces reaches it.